The error-correction payment test skips the payment page's Confirm button. Instead it posts hand-built fields straight to the confirm endpoint, including account, fleet, supplement and invoice values. It should press Confirm the way a user does, so the test checks the page's real confirm behaviour and not a copy of it.

After pressing Proceed with the receipt date, the test sends the confirm step through user.Post to /IRP/PAYMENT/ProcessRequest/ErrorCorrInitPaymentConfirm. It supplies form_button_Name "Confirm", ReceiptDate, invoiceNbr, and the literals "500001", "001" and "001" for AccountNo, FleetNbr and SupplementNo. That copies what the page's script would post. If the page changes which fields it sends, or those ids drift, the test still passes while the real button breaks. It also ties the test to account numbers it could just read from the page.

I'll replace it with user.Press("Confirm") and let the driver submit whatever the rendered page carries. This probably needs a look at whether Press can follow a script-driven confirm, because the old comment says the script posts it. I'm not assuming the driver handles that. The existing check that user.Address ends with /Enterprise/CartPayment/ProcessRequest/Cart_payment stays and pins down that Confirm reaches 004's cart page. I'll also update the comment to name the ErrorCorrInitPaymentConfirm target.